Several small accessors in the NoiseVibrationHarshness code store a computed value in a local variable and then return it straight away, which adds noise and draws analyser hints. Return the expression directly so these methods read more simply, with no change in behaviour.

Right now GetPulleyName and GetPulleyShortName each call GetCustomPulley(index), take Name or ShortName through the null-conditional operator, fall back to string.Empty, put that in a local called name, and return it. The local does nothing. The OEM filename-suffix property elsewhere has the same shape: it puts the CAT check result into result and returns it. Because the fix is purely mechanical, I return the expression directly in each spot. That keeps the ?. and ?? logic exactly as it is, so an out-of-range index still gives string.Empty, as the doc comments promise. I am not folding these into expression-bodied members. That is a larger style change that doesn't fit the surrounding block-bodied methods.

Other files with the same redundant local-then-return pattern probably get the same treatment. Since behaviour doesn't change, existing tests should cover it. A check that an out-of-range index returns string.Empty for both name accessors, and that the CAT suffix stays empty, pins down equivalence.